During walk-cut, when the cut stops at piece selection (setting the cut locus or the simulated point), the main window's Yes/No buttons stay greyed out. The operator cannot confirm from the window, so the cut cannot continue past selection. The buttons should be usable at those steps.

RefreshCutParts enables btn_CutYes and btn_CutNo only while CutCtrl.CurTask is Cutting and the current step waits on the operator. It decides this from the step name (ending in WaitBtn or WaitDI, or the ConfirmLocusPos_Load and ConfirmIKnife_Load steps) or from the step being Pause. The walk-cut selection steps T1_BZBC_SetCuttedLocus and T1_BZBC_SetMoNiPoint also wait on the operator, but their names match none of those suffixes, so the buttons stay disabled. I could rename the steps to fit the pattern, but other code probably refers to them by name. Adding two explicit comparisons, as is already done for Pause, is narrower. btn_CutEnd stays enabled for the whole cut, and I'll update the summary comment to list this case.

A test should run a licensed walk-cut with BZBC_Enable set, pick one piece, press the window's Yes twice, and check that the cut goes on past the locating point with that piece left uncut.